When a Resource Governor classifier function is configured and the connection points at a user database rather than master, the reported classifier name is NULL or wrong. The correct schema-qualified name of the classifier function should be reported whichever database the connection uses.

The Resource Governor query reads sys.resource_governor_configuration and builds the classifier name by joining OBJECT_SCHEMA_NAME and OBJECT_NAME of classifier_function_id with a dot. Both functions are called with only the object id, so they look it up in the connection's current database. The classifier function always lives in master, so in any other database the lookup misses and returns NULL, which makes the whole concatenation NULL. The id can also match an unrelated object in the current database, which gives a wrong name. The CASE guard only handles the id itself being NULL, not a failed name lookup.

I'll pass DB_ID('master') as the second argument to both functions. That keeps the query as one expression and avoids adding three-part joins to master.sys.objects and master.sys.schemas. A test should connect to a non-master database with a classifier configured and check that the name comes back schema-qualified. With no classifier, the result should still be NULL. Other server-scoped lookups that call OBJECT_NAME the same way probably deserve the same look.